The ground check in PlayerController casts two rays, one from each bottom corner of the collider, but the results sit in variables named raycastHit2D and raycastHit1. Those names do not say which ray is which, so the code that combines the hits and picks the returned collider is hard to read. The variable names should make left and right obvious, with behaviour left exactly as it is.

Right now the method builds two points from colliderBounds, the bottom-left and the bottom-right, and casts a ray down from each with raycastDistance and raycastLayerMask. Each ray also gets a debug line drawn. The player counts as grounded if either hit has a collider, and OnLanding fires only on the airborne-to-grounded step. The method then returns the left hit's collider first and the right one only if the left missed. The trouble is naming. raycastHit2D repeats the type name and raycastHit1 looks like an index, so a reader has to trace back to rectBottomLeftPosition and rectBottomRightPosition to learn which is which. The existing comment about the left collider winning only makes sense once you have done that tracing.

I am renaming them leftRaycastHit and rightRaycastHit so they match the position variables and the comment. I considered pulling both casts into a helper or an array loop, but that would disturb the deliberate left-first priority and the separate debug draws, and this job is only about clarity. Both are locals, so nothing outside the method should depend on them, though a project-wide search for the old names is cheap. Every use has to change together: the grounded condition, the two priority checks and the two returns. Grounding, landing and return order stay the same. That includes the debug ray always being one unit long. A test, if any, should check that the left collider is still returned when both rays hit.